Saving a company can crash or misreport when the server answers with an error status, because the page still tries to read a boolean from the body. Closing the alert also throws if nothing has subscribed to the dialog-closed callback. Failures should show the error toast, and closing should never crash.

Right now the save handler posts the whole PageData record to /SaveCompany and then calls ReadFromJsonAsync<Boolean> on the response body without checking the status. A 500 or 400 probably comes back with an HTML or problem-details body, so deserialization throws instead of falling through to the x == false branch and the error toast. I'll check IsSuccessStatusCode first and short-circuit with &&, so the body is read only on success and any non-success status gives false. I'm not calling EnsureSuccessStatusCode, because that would throw and skip the existing toast path. I'll also rewrite the comment so it describes the status check.

CloseAlert invokes dialogClosed(true) directly, and that throws a NullReferenceException when no handler is attached. Since the method is async void, the exception can't be caught by the caller. Using ?.Invoke makes this a no-op in that case. For tests, a mocked 500 response should give the error toast without throwing, and a 200 response with true should give the success toast.